The helper wrappers used to build the download window's controls have meaningless names, such as `pfOky6i9VXlyBEvJN5a`, `OWs8c3ixbva1KYaXD15` and `SSIRNWiA0fTxivLBbcZ`. They sit next to readable helpers like `SetBandResizable` and `AddDropDownClosingHandler`. Reading the form setup code means opening each wrapper to learn whether it sets a colour, hooks an event or adds a control. I want every one of these wrappers to have a name that says what it does, so the UI setup reads plainly. No behaviour should change.

Right now this group of internal static wrappers does one simple thing each, but the names give no hint of what that is. One adds `DropDownOpening` on a `ToolStripDropDownItem`. One calls `SuspendLayout` on a `Control`. One casts to `ToolStripItemCollection` and calls `AddRange`. One calls `ApplyResources` on a `ComponentResourceManager`. Others set `Name` on a grid column and `ReadOnly` on a band, and several return system colours or set `BackColor`, `ForeColor` and `AllowDrop`. The rest hook `Click`, `DragDrop`, `DragEnter` and `LinkClicked`, return `Cursors.Hand`, set link colours, call `Color.FromArgb` and set `UseVisualStyleBackColor`. The readable helpers in the same file already use a verb-plus-target style, so I will give the unclear ones names in that style: `AddDropDownOpeningHandler`, `SetControlBackColor`, `ColorFromRgb`, `GetTransparentColor`, `SetUseVisualStyleBackColor` and so on.

The problem is only about names. Each body stays exactly as it is: same casts, same parameter types, same return types. The existing doc comments stay attached to the methods they describe. They cover the Suspend/Resume pairing, the 0–255 range and `ArgumentException` for `FromArgb`, the `Transparent` BackColor caveat, and visual styles overriding `BackColor`. Keeping them in place matters because they now sit on names that match what they warn about.

The file's style suggests another route: drop the wrappers and write the WinForms calls inline at the call sites. I am not doing that. It would touch far more lines, change the shape of the setup code and carry more risk of a typo in a cast, all for a task that only asks for readability. Renaming keeps every call site's structure and argument order the same.

Some names need care. `SuspendContainerLayout` already exists and does the same `SuspendLayout` call as the wrapper I am renaming. So I will name the other one `SuspendChildLayout` rather than merge them, and leave deduplication for later. In a sibling helper class the matching wrappers become `ResumeChildLayout` and `PerformChildLayout`, so the pair reads together. The `Controls` getter here becomes `GetChildControls`, and the matching one in that other class becomes `GetFormControls`. I will check that no new name clashes with an existing member in the same class. Because many of the parameters are `object`, a clash would not always show as an obvious error.

The other half of the work is the callers. Every use of the old names in the form initialization code has to move to the new ones. The sibling helper class gets the same treatment: `SetCheckOnClick`, `AddCheckedChangedHandler` and `SetControlContextMenu`. The string table accessor `Gefvp2KgxB` is used in several files, including the version comparison and the `ProcessStartInfo` launch, and it becomes `GetHiddenString`. Its arguments stay the same numeric indices, and I will not touch what the table holds. Still to check: whether anything looks these members up by name through reflection or strings. A compile would not catch that.

For verification, a clean build is the main gate, since a missed call site fails to compile. Beyond that, I want the form to construct and lay out as before, with menus, drag-and-drop, link labels and grid columns wired up the same way. A small test can pin the documented behaviour of the renamed wrappers. `ColorFromRgb` should return an opaque colour for in-range parts and throw `ArgumentException` when a part is outside 0–255. `SetControlAllowDrop` and `SetBandReadOnly` should set their properties.